Strings sent to the cloud API through MyJsonConverter break when they hold backslashes or control characters such as newlines. Only double quotes are escaped today, so a value like a Windows path or multi-line text yields invalid JSON or round-trips wrong. Any string should be written as a properly escaped JSON string.

Today WriteJson wraps the value in quotes and replaces each `"` with `\"`, then hands the result to WriteRawValue. Because it writes raw, nothing else gets escaped. A backslash goes out bare, so `C:\new` is read back as `C:`, a newline and `ew`. A literal newline or other control character lands inside the JSON string, which a JSON parser should reject. I could keep adding Replace calls for backslash, `\n`, `\r`, `\t` and so on. That is easy to get wrong, though, since the backslash must be handled first and there are many control characters. JsonConvert.ToString(string) already produces a complete quoted and escaped JSON literal, so I'll pass that to WriteRawValue instead. Non-string values still write nothing, and the class summary and inline comment need updating to match.

A test should round-trip a string with quotes, a backslash and a newline, such as `second "quoted" C:\new` plus a trailing newline, through AddString and GetString and expect it unchanged. Along with this I'm making the double parameters culture-invariant in AddDonation, ClearOldPolls, ActiveUsers and DeleteOldUsers, and clearing IsBusy in a finally block.